Several component files refer to parameter access and requirement values through the short qualifier `Parameters.`, and in some scopes that name probably no longer resolves to the `Grasshopper2.Parameters` namespace. The build should compile again, and every component should keep the access modes it has today.

This message component's `AddOutputs` declares four text outputs: Warnings, Warning Details, Errors and Error Details. Each uses `Parameters.Access.Tree`. C# resolves the leading `Parameters` from the inside out. It checks class members first, then `Grasshopper2.Components.Standard`, then `Grasshopper2.Components`, and only then `Grasshopper2`. If anything named `Parameters` exists earlier in that chain, lookup stops there and `.Access` no longer binds to the enum in `Grasshopper2.Parameters`. That could be a member inherited from the component base or a nested namespace. I suspect this is happening now, though I still need to check exactly which symbol captures the name.

I will write `Grasshopper2.Parameters.Access` out in full. A per-file using alias would mean churn in every file. A bare `Access` could collide with other identifiers of that name. `global::` is stricter but noisier, and nothing else is likely to be named `Grasshopper2`. The same rewrite has to go through every component that uses `Parameters.Access` or `Parameters.Requirement`. A test should confirm the project builds and that all four outputs here still report Tree access.